Many of the small value types in the JxCustomer namespace do not hold data. Assigning JHANull, Rstr or Value does nothing, so reading them back gives the field's default. PropertyChanged never fires, even though the types expose it. As a result, deserialized jXchange customer responses lose their attribute and text values, and request objects we build go out empty. Anything bound to these objects also never updates. Every such type across the namespace should store what it is given, return it, and notify subscribers when a property is set.

In this file the namespace holds many near-identical classes. Each has JHANull, Rstr and Value properties backed by jHANullField, rstrField and valueField. Every getter returns its backing field, but every setter body is empty. The fields are therefore never written except through their initial state. Each class also declares a PropertyChanged event and a protected RaisePropertyChanged(string) method, and that method body is empty too. So the classes claim change notification but deliver none. In several sibling files of the same namespace the properties lack even a getter. That is worse: a property with only a setter cannot be read by callers at all, and XmlSerializer will probably skip it entirely.

The consequence is easy to miss because nothing throws. XmlSerializer calls the setter for the JHANull and Rstr attributes and for the Value text node, and the value simply disappears. Code that fills in a request object does the same. Every read afterwards returns null for strings or zero for the decimal-typed Value in some sibling classes. Any consumer listening on PropertyChanged waits forever.

The fix is the conventional pattern these classes already imply. Each setter assigns value to its matching field and then calls RaisePropertyChanged with the property's name: "JHANull", "Rstr" or "Value". RaisePropertyChanged copies the PropertyChanged delegate into a local before testing it for null, then invokes it with this and a new PropertyChangedEventArgs. The local copy avoids a race in which the last subscriber detaches between the check and the call.

I considered converting these to auto-properties. That would throw away the explicit backing fields the getters use, and the change notification the classes advertise would still be missing. I also considered skipping the event when the new value equals the old one. The existing shape gives no hint of that, and I would rather raise on every assignment and keep the behaviour uniform.

The property-name strings must match the actual property names exactly, or listeners filtering by name will miss updates. Null is a legitimate value for the string properties and must be stored, not ignored. Where Value is a decimal, assignment works the same way.

The sibling files need both a getter and a working setter added, plus the same RaisePropertyChanged body. Other files in the namespace probably share the defect and still need a look, so that no type is left with an empty accessor.

Tests should pin down four behaviours. First, setting each of JHANull, Rstr and Value and reading it back returns the same value, including null for the strings. Second, a subscribed handler receives exactly one PropertyChanged call per assignment, with the sender being the object and PropertyName matching the property. Third, setting a property with no subscribers does not throw. Fourth, an XML round trip through XmlSerializer keeps the JHANull and Rstr attributes and the Value text, for both string and decimal variants.